When a downloaded resource cannot be written to local storage, the download task status mapping does not report it as an error. The failure should surface as an error, just like network or CRC failures, so callers can stop waiting and handle it.

Two places in this code translate DownloadManager result codes into a DownloadTaskStat. Each maps c_DOWNLOAD_NETFAILED and c_DOWNLOAD_CRCFAILED to Error and treats c_DOWNLOAD_SUCCEED as still Downloading at 0.9 progress. The store-failure code, c_DOWNLOAD_FILESTOREFAILED, has no case in either switch, so it probably falls through to whatever the default does. That may leave the task looking in progress, or report it wrongly, when it has actually failed for good.

The fix is to add a case for c_DOWNLOAD_FILESTOREFAILED returning Error in both switches, beside the other failure codes. Both must change, or one path keeps the gap. I add an explicit case rather than relying on the default branch, because the default's behavior still needs a look and an explicit case states the intent. I should check whether DownloadManager has other result codes still unmapped. A test should feed the store-failure code through both paths and assert Error, and confirm the success and CRC mappings are unchanged.